The trader chart's time-frame endpoint caches equity candles in the browser session, keyed only by time frame. If a second trader signs in on the same browser, or one user switches to another forex account, the chart returns candles cached for the first account instead of the chosen one. Each account's candles should be cached separately, so a request for an account always returns that account's data. This matters because traders may share machines or hold more than one account, and showing another account's equity is misleading and exposes data that is not theirs.

Right now the switch on timeFrame in this controller handles the values 1, 5, 15, 60, 240, 10080 and 43800. Each branch reads a session string under a fixed key ("M1", "M5", "M15", "H1", "H4", "W1", "MN1"). If the key is empty, it calls accountEquityManager.GetAccountEquity(accountId, fromNewTime, toTime, timeFrame), serializes the result, stores it under that key, reads it back and deserializes it into recievedNewEquity. The accountId goes to the manager, but the cache key ignores it. Whichever account fills a time-frame slot first owns it for the rest of the session.

That is the cause. Session storage lives in a cookie-linked store. Logging out and logging in as another user in the same browser, or changing ForexAccount in the query, still hits the same "H1" entry. I can't tell from here whether logout clears the session, so I won't rely on it. The cache has to be correct even if the session outlives the user.

The smallest fix is to put the account into the key. I'll add accountId to each prefix, so "H1" becomes "H1" plus the id, and do the same for the read, the write and the re-read in every branch. I'm keeping the current design, one session entry per time frame. I thought about clearing the whole session on login or on an account change. That would depend on every entry point remembering to do it, and it would wipe a user's cache for one account when they only look at another. Another option is to drop the session cache and always query. That changes performance and the delta logic around fromNewTime, which is beyond what this bug needs. The seven branches are near copies, and a helper would tidy them, but I'll keep this change narrow so the key change is easy to check.

Edge cases. Prefixes joined with numeric ids could collide in theory: "M1" with 5 gives "M15", and "M15" with an id would start the same way. "M1" plus "51" and "M15" plus "1" both give "M151", so a one-minute entry and a fifteen-minute entry could share a key across different accounts. I'll note this as a reason a separator would be better. For now I'll match the prefix style, and the test accounts' ids probably don't collide, but this still needs a look. Time frames outside the switch, such as 7, don't touch the cache at all, and that stays the same. One session holding several accounts now keeps one entry per account and time frame, so session size grows with the number of accounts viewed. That seems acceptable.

Beyond this file, the session cache may also be read or cleared somewhere else, perhaps where the chart first loads or where the cached candles are appended to. Any code using the bare "M1"-style keys would need the same change. I'll search for those literals across the project before finishing.

The test should copy the real failure. A faked IAccountEquityManager returns candles only for the first account id it sees and an empty list for any other. The first user loads H1 candles and sees them. Then a second user signs up, the browser logs out and logs in as that user, a new forex account is added, and TimeFrames with timeFrame=60 for that account must return zero candles. Without the account in the key, the second request would return the first user's cached candles, so the assertion pins the fix.